The on-screen joystick only works when it is set to drive both axes. If a joystick is set to horizontal-only or vertical-only, it breaks as soon as it is enabled, touched, released or disabled, and its automatic return-to-centre logic breaks too. Single-axis joysticks should work: they should drive only the axis they are set for and leave the other axis alone. Some comments in the component also describe the pad's pivot and the centring maths wrongly, which misleads anyone adjusting the layout, and they should be corrected.

Today `OnEnable` sets `useX` and `useY` from `axesToUse`. It looks up each virtual axis only when its flag is set, in blocks guarded by `if (useX)` and the matching check for Y. Everywhere after that, the component treats both axes as always present. `OnEnable` resets both to zero. `OnDisable` zeroes and removes both. The drag handler pushes `inputVector.x` and `inputVector.y` into both. The pointer-up path zeroes both. `Update` reads `horizontalVirtualAxis.GetValue` whenever the pad isn't touched. The existing comment even admits that both flags must resolve to an axis. So with `OnlyHorizontal` or `OnlyVertical`, one reference is never set up, and the first call on it probably fails with a null reference.

The fix is to guard every use of an axis with its own flag, so the component only touches the axis it was set up for. I could instead always create both axes and ignore the unused one. That would register an input axis the user never asked for, and it could collide with or overwrite an axis of the same name that another control is driving. That defeats the point of a single-axis joystick. Guarding each call keeps the existing lookup logic as it is and makes the rest of the component agree with it. I'll also rewrite the `OnEnable` comment so it says the flags now decide both lookup and update.

`Update` needs the same treatment. Its return-to-centre block runs on `!touched` and reads and writes `horizontalVirtualAxis`, so the condition becomes `!touched && useX`. Any matching vertical handling inside `Update` still needs a look, to make sure it is guarded by `useY` in the same way. The knob's visual position is still computed from the full `inputVector` on both axes. That only moves the image, so it is harmless.

While I'm here I'll fix two misleading comments. `OnPointerEnter` places the pad at the finger position shifted right by half the width and down by half the height. The pad's centre only lands under the finger if the pivot is at the bottom-right, not the top-left as the comment says. Likewise in the drag handler, the `+1` and `-1` offsets undo that half-size shift. So the point where the finger first came down, at (-0.5, 0.5) from the pivot in rect units, maps to (0, 0). The current comment instead claims the rect centre (0.5, -0.5) maps to zero, which doesn't match the formula `direction.x * 2 + 1, direction.y * 2 - 1`.

The edge cases are in the lifecycle paths. `OnDisable` can run when only one axis exists, so both `Update(0f)` and `Remove()` must be guarded per axis, or the teardown itself throws. The `firstStartPos` caching and `CancelInvoke` are independent of the axes and stay as they are. The `Both` setting should behave exactly as before, because both flags are true and every guard passes.

A test should enable, drag, release and disable a joystick in each of the three modes with no exceptions. In the single-axis modes it should confirm that only the configured axis receives values, and that no axis is registered for the other direction. It should also check that after release in horizontal-only mode the return-to-zero logic in `Update` runs without touching a missing vertical axis. In `Both` mode it should confirm that values and teardown are unchanged.